The protected field `Kicks` in the shared `RootPerson` base class is badly named. It reads like a count of kicks. In fact it holds how far the current kick animation has played. Give it a name that says this, so the attack and kick-sound logic in the base class and its AI subclasses is easier to follow. Behaviour must not change.

`Kicks` is set from `mainAnimation[...].normalizedTime` for the current kick clip. It is compared against 0.5 to play the kick sound once per swing, with `kickSoundReady` rearming it below half. It is also compared against 0.8 to pick the next `randKick`. The plural name suggests a counter, which hides that it is a progress value. I am renaming it to `kickProgress` in `RootPerson` and at every use in `AttackFunc` in the base class, `AI4` and `AI19`. I prefer a plain rename over keeping `Kicks` as an alias property, because an alias would leave both names in use.

This must be purely a rename. In `AI19` the field is read before it is refreshed, so the checks use last frame's value. The base class and `AI4` refresh it first. I keep each ordering exactly as it is. Other `RootPerson` subclasses may also touch the field, so I still need to search the project for any remaining `Kicks` references. A check should confirm that the project compiles and that the kick sound and kick selection timing behave the same as before.